The three coin-spawning methods in FlyingCoinManager each build the value passed to FlyingCoinController.Init with a doubled-up cast, (float)amount/(float)(i). The extra cast and parentheses add noise to calls that are already long and make them harder to read. I'd like these calls tidied so the expression reads simply, with every coin still getting exactly the same value as today.

Each spawning loop hands Init the expression (float)amount/(float)(i). The cast on i does nothing. Once amount is a float, C# promotes the int operand to float before dividing, so (float)amount/i gives the same value for every i. The parentheses around i only add clutter. I'm removing the second cast in all three places: the transform-start method, the point-start method and the radius/duration method. The three copies should stay in step. The cast that has to stay is the one on amount. Without it the division becomes int by int, which truncates and quietly changes the value each coin gets. That is the one real risk in touching this code.

I could also pull the value into a named local or a small helper shared by the three methods. The expression depends on the loop index, though, and the goal here is only readability, so the simplest fix is to drop the cast in place. I'm not changing the delay calculation or how coins are pooled and initialised. A useful check is that the last argument to Init is unchanged for a non-dividing pair, such as amount 5 and i 2. That should give 2.5 and not 2, which confirms the float division survives.